The race scene builds a separate off-road "preview" terrain just to carry tmp. That fourth mesh generator duplicates the road chunks for no clear reason. tmp should live on a real road chunk and rebuild that chunk in place at its index, and the race test should check that.

Right now the scene setup makes four MeshGen objects. terrain1..3 sit on the road, tagged "road" on layer 8. "preview" is placed at y -100 with currentIndex 0 (from i % 3), and its nextMeshGen is null. It gets props[0] as its propsPool and holds the tmp component. The test TmpRebuildsItsChunkAtItsIndex finds "preview", sets tmp.gen, advances one frame, and expects currentIndex 2 and changed collider points. I want tmp to work on an actual road chunk, so I'll cut the loop to three and put tmp on gens[0], which is terrain1. With three gens, nextMeshGen has to be guarded with i < 2 so the last one gets null rather than reading past the array. prevNormals still wraps with (i + 2) % 3.

The test then has to target "terrain1" for the MeshGen, the EdgeCollider2D and tmp. It should still assert currentIndex 2 after one frame and that the collider points differ. That confirms tmp rebuilds a real road chunk at tmp's index, not at the chunk's starting index 0. I'm dropping the propsPool assignment that was on the preview gen. Whether terrain1 gets a propsPool elsewhere, and whether tmp's rebuild depends on one, still needs a look.